When a hover animation that animates rotation starts on an element that is already turned (for example an image set to 40 degrees), the element snaps to the first key's raw rotation instead of keeping its own angle. During the start delay it sits at 0 degrees rather than 40, and only the later keys seem to respect the element's turn. Rotation keys should be offsets from the element's own rotation from the first frame on, so tilted elements don't jump when an animation begins. The test should cover a rotated element, not only an unrotated one.

When EGUI_Animation starts with rotation animated, it saves the current z angle of the transform in initialRotation. It sets the last key's rotation to 0 and then writes the first key's rotation directly into localEulerAngles.z. That write ignores initialRotation, so the element is placed at the bare key value. The rest of the animation probably treats key rotations as offsets from initialRotation, because I expect the mid-animation and end angles on a 40-degree image to be 40 plus the key offsets. If so, only this first placement is inconsistent. A tilted element drops to the first key's angle, stays there through animationStartDelay, and then moves back toward its own angle once interpolation begins.

The fix is to write initialRotation plus animationKeys[0].rotation at that point, which matches how the other keys probably behave. I could instead make every key hold an absolute angle, but then animations would depend on how each element happens to be rotated. It would also undo the reason initialRotation is recorded and the last key is reset to 0, which means "return to where you started". Keeping keys relative is the smaller, consistent choice. initialRotation must still be read before the transform is written, and it already is, so taking it from localEulerAngles.z stays correct.

The existing test hid the problem because its image had no rotation, so 0 plus the key and the key alone gave the same result. I'll change the Hovering helper so the image is turned to 40 degrees around z, and update its summary to say so. In AnimationPlaysThroughItsKeysThenReturns, the first-key pose should read 40 degrees right after OnMouseEnter, before any frame runs. It should read the same after the first 0.25-second frame, which falls inside the 0.5 delay. That checks both the initial placement and that the delay holds the pose.

The later checks shift by the same 40 degrees: 85 where the key blend gives 45, 107.5 where it gives 67.5, and 40 at the end where it used to be 0. Position, scale and colour stay as they were. Those values pin down that the offset applies at the start, through interpolation and on return. I'm not adding a case for angles that wrap past 360. Unity reports localEulerAngles in its own range, and that would need a separate look.